Gamepad navigation in the menus can move the highlight onto buttons the player cannot see, such as mission markers on a map page that is not currently shown. Only buttons actually in view of the UI camera should be selectable. Scenes without a UI camera should keep working as they do now.

Right now FindUsableButtons gathers every child UIButton that reports IsVisible() and is not DISABLED. On the map, the pages sit side by side on a slider, and buttons on pages scrolled off-screen still pass both checks. Directional input can therefore land on a marker the player cannot see. I want to also require that the button's position projects inside the UI camera's viewport and in front of it. WorldToViewportPoint gives that directly: z above 0, and x and y each within 0 to 1 inclusive. This is cheaper and more robust than tracking which slide each button belongs to.

I look up the camera with GameObject.Find("UICamera"). If none exists, I skip the view test so other scenes are unaffected. I only test the button's pivot, not its bounds, so a half-visible button counts by its centre. The tests need a UICamera, with the top bar and map buttons placed at known positions, page buttons on the slider, and a check that markers on hidden pages are never selected.